In the open-file handler that detects MPPP or MPI3 input from the file name, the two local variables holding the file name prefixes have unclear names, so the detection logic is hard to read. Give them descriptive names without changing how file types are detected.

When a file is picked in openFileDialog1, the handler takes the part of the path after the last directory separator. It reads the first 9 characters into `rem` and the first 4 into `s4`. If Substring throws, both become empty strings. It then sets fileType to "MPPP" or "MPI3" depending on whether the short prefix matches or the long one matches the "priv_" form. If neither matches, it opens fileTypeDialog. The names `s4` and `rem` say nothing about what they hold. `rem` in particular reads like a remainder, not the 9-character "priv_" prefix.

I'm renaming them to `prefiks` and `privPrefiks`. The second name makes clear it is the one compared against "priv_MPPP" and "priv_MPI3". This is only a rename. The try/catch, the non-short-circuit `|` comparisons, the fallback to the dialog and the existing comment all stay as they are, so behaviour should be identical. Both variables are local to this block, so nothing else in the file refers to them. A quick check that file names with "MPPP", "MPI3" and the "priv_" prefixes, plus a very short name, still go the same way is enough.